The corps management panel still runs on the old player and corps data interfaces: the retired player model for the local player's id, the old hint popup, the old member-title enum, the old member and application list fields, and a "selected member" lookup for permission checks. The rest of the client has moved to the newer player system, tips manager and corps data accessors, so this panel is out of step and its officer-only buttons and checks risk judging the wrong person. The panel should behave as before for leaders, vice leaders and normal members, using the current data sources.

The panel makes many permission decisions from one piece of data. In OnShow, OnClkCorpsApply, OnClkCorpsSetting, OnClkMemberAuthorize and OnClkMemberKickout it calls CorpsDataManager.GetSelectMember() and compares member_type against CORPS_MEMBER_TITLE values. The name says "selected member", yet these checks need to ask whether I, the local player, hold a rank. The other corps panels have moved to CorpsDataManager.GetMyInfo(), which is clearly the local player's own record. I will use that here so the apply, setting, authorize and kick gates read my rank. The selected target stays separate, so the aimData and item lookups and their null checks do not change.

The rest is aligning with the current interfaces. The local player's id is now PlayerSystem.roleId, not PlayerModel.playerId. Hints go through TipsManager.Instance.ShowTips, not MessageHint.Show; the message texts stay word for word. The member list is CorpsDataManager.m_MemList1, not corpsMemberList, and the application list passed to PanelCorpsApply is m_applyList, not corps_apply_list. The leader-or-vice test in OnShow becomes IsCorpsLeaderOrVice. The sibling panels already show this direction, with PanelCorps using GetMyInfo and the recruit and rename panels using TipsManager. So matching them is better than keeping a local adapter around the old names.

The rank checks need care. They compare integer casts: the setting button hides when member_type is greater than vice leader. Apply, setting and kick refuse when it is greater than or equal to the normal-member value. Authorize refuses anything greater than leader. I am mapping VICE_LEADER to TYPE_VICE_LEADER, NORMAL_MEMBER to TYPE_MEMBER and LEADER to TYPE_LEADER. That only holds if CORPS_MEMBER_TYPE keeps the same order, with leader lowest, then vice leader, then the non-officer ranks. I still need to look at that enum before trusting the casts. If something sits between vice leader and member, the setting button and the "greater than or equal to member" checks could disagree for that rank.

Some behaviour stays as it is. OnShow's button-width maths still counts hidden buttons and shrinks the strip. The member grid and the count label ("count/max_member") only refresh when no drop list is open, now from m_MemList1. When the leader leaves, OnClkQuit still offers to disband if the list has one member or fewer. Otherwise leadership has to be transferred first. Transfer is still checked against m_corpsData.leader_id, not my member title. Clicking on yourself for lookup, transfer or authorize still does nothing, and kicking yourself still shows its tip.

Null and empty cases stay guarded. A null GetMyInfo() result, or corps_id of 0, makes each handler return early. In OnShow it hides both the apply and setting buttons. I should confirm GetMyInfo returns null, and does not throw, when the player is not in the member list. I should also check that m_MemList1 is never null when the panel shows, since ToArray and Count are called on it directly. Other call sites across the project that still use the old members probably need the same treatment.

A test should pin down the gating by my own rank. As leader with another member selected, apply, setting and authorize work. As vice leader, authorize shows "Only the Leader has the authority." As a normal member, apply, setting and kick show their tips, and the apply and setting buttons are hidden. It should also check the member-count label against the list size and max_member, and both leader-leave branches.